The standard plugin can build a point with a normal from six numbers, but it offers no way to load a whole point cloud from a plain text file, or to save one back out. Users want to read files with one point per line: three numbers (X Y Z) for bare points, or six (X Y Z NX NY NZ) for points with normals. A bad file should come back as an error the caller can report, not a crash. Saved files should use the same layout, read back to the same values, and not depend on the machine's locale.

Today the plugin has `CreatePointNormal`, which maps six values to a `PointNormal3d`: `vals[0..2]` become the point and `vals[3..5]` the normal. Below it sits a text file parser section. Nothing turns a `TextReader` into a cloud, and nothing writes a cloud out. I want one reader that works out from the data which kind of cloud it has, and two writers that produce exactly the layout the reader accepts.

For reading I build a lazy sequence of lines from the reader, stopping at the first null line. I split each line into tokens, keep only lines with three or more tokens, convert those to double arrays, and force the result with `ToArray`. The force happens inside the `try`, so any parse failure in the lazy pipeline is caught there too. The first surviving line sets the kind of cloud. If it has six or more values I build a `Cloud<PointNormal3d>` through `CreatePointNormal`; otherwise I build a `Cloud<Point3d>` from the first three values. Deciding per file keeps the result a single typed cloud, wrapped in the two-way choice.

I wrap the result in `CloudImport` rather than throwing or returning null. The caller then gets either the cloud or the exception itself, and can show a message. That is why the whole body sits in a `try` that returns `NewError(e)`.

Several edge cases follow from this. An empty file, or one with no line of three tokens, leaves `counts` empty, so the result is an empty `Cloud<Point3d>`, not an error. Short lines such as headers are skipped quietly. A file whose first line has six values but a later line only three makes `CreatePointNormal` index past the array; that exception is caught and comes back as `Error`. A token that is not a number also surfaces as `Error`. The helper function objects I lean on, such as `TokensToDoubles`, still need a look. In particular, I need to check whether that parser uses the invariant culture.

For writing, each writer opens a `StreamWriter` on the path and writes one space-separated line per point, in the same order `CreatePointNormal` reads. Each value is formatted with "R" and `CultureInfo.InvariantCulture`, so every digit survives and a comma-decimal locale cannot break the file. Write failures such as a bad path are not caught here; they propagate to the caller. Tests should cover these behaviours:
- a round trip of both cloud kinds that compares values exactly
- 3-column versus 6-column detection
- the empty-file result
- `Error` on a non-numeric token and on a mixed file
- running under a comma-decimal culture